In the thumbnail-loading loop of ElrevanVideoControl, the texture from GetThumbnail() sits in a local with the generic name obj. That makes the code harder to follow. Give it a name that says what it holds, and leave behavior unchanged.

In the loop that fills the video selection slots, the code calls mValue.video.GetThumbnail() and stores the returned Texture2D in a local called obj. If the slot in videoSelects is active, it null-checks obj. When obj is non-null, the code assigns it to the RawImage found under the slot's transform and marks StatusOfGetThumbnail as ProcessStatus.DONE. When it is null, the else branch runs. The name obj says nothing about what the variable holds, so every reader has to trace back to the call to find out it is a thumbnail texture.

I'm renaming the local to thumbnail and updating its uses: the declaration, the null check and the texture assignment. It is scoped to this loop body. I'll confirm no later line in the else branch still refers to obj, because leftover uses would fail to compile. Nothing outside the loop changes, so there is no new logic to test. A successful build and the same thumbnail display behavior are enough.